In the two span-wrapping loops of this file, the span bounds sit in locals named i1 and i2. The names say nothing about what the values are, so the substring and skip logic is hard to follow. The code should read clearly with no change in behaviour.

Both loops walk `results`, take Item1 and Item2 of each tuple into `i1` and `i2`, and skip the entry when `i2 <= i1`. Otherwise they cut `newValue.Substring(i1, i2 - i1)` from the unmodified input and skip it if `wrapped` already holds that string. From the Substring call, Item1 is the start index and Item2 is an exclusive end. I'll rename the locals to `spanStart` and `spanEnd` in both loops. I'm leaving the tuple alone: replacing it with a named type would ripple into whatever builds `results`, and I haven't checked those callers. This is only a rename, so the `<=` guard, the substring length and the `wrapped` dedup stay exactly as they are.

The same tidy-up of unclear locals (handler2, value2) is happening in the event accessors elsewhere, so this fits that pass. I need to change both loops together so they stay consistent. A test should check that empty or inverted spans are still skipped, and that two identical expressions are still both wrapped on the first pass.